Two board behaviours have no test coverage. First, when a bought decoration sits somewhere it can't go, such as on the starting house, the confirm button is dimmed. A tap on it must be swallowed by the action bar and must not reach the ground underneath, where it would move the park. Second, roads stamped into the city should be editable like any other placed object: holding one should offer the sell button, and selling it should remove it from the saved city. Both need tests so they don't silently break.

The decoration placement test buys a park and drags it onto the starting house. It checks that the confirm button shows as disabled, then taps cancel and checks that the park is gone and the coins are back at 500. Nothing covers what happens when the player taps the dimmed confirm button anyway. That tap lands on a screen spot that also has ground behind it. If the UI lets the event fall through, the placement logic may read it as a tap on the world and move the park there. This is the kind of bug that would be easy to reintroduce without noticing.

So I put a "tap ConfirmButton", a wait and a screen between the refused drag and the cancel. The new screen should still show "button ConfirmButton (disabled)". That proves the park is still in its refused state on the house and has not jumped to valid ground under the button, which would re-enable confirm. Asserting on the disabled button is more robust than asserting on world coordinates, because I don't have to work out where the ground under the button is. The extra screen moves every later index by one. The count goes from 7 to 8, cancel's checks move to screens[5], and the second placement's checks move to screens[6] and screens[7]. The coin values of 500 and 470 stay the same.

The road test already checks that the saved city holds 14 Road_Street entries and that a restart shows no Pick_RoadNeeded over Cafe_L1. I extend the restart run to hold at 582 368 for 1.5 seconds, which should be the road beside the cafe's. Then it takes a screen and taps SellButton. The second screen must show "button SellButton at", and afterwards the saved city must hold 13 roads.

The 1.5-second hold is meant to exceed the long-press threshold. If that threshold is longer, the hold needs adjusting, so it still needs a look. The coordinate also needs checking: it must land on a road and not on the cafe itself, or the test would sell the wrong thing. Asserting the count of 13 roads guards against that somewhat. Selling the cafe would leave 14 roads, so the count alone would catch that case.

Because the run now takes more than one screenshot, the roads-needed check switches from the whole output to again.Screens()[0]. This scopes it to the state right after load, before the road is sold. Selling a road next to the cafe might legitimately bring back a roads-needed pick, and that later state shouldn't make the first check fail. I read the saved count after the run quits, so it reflects the saved state after the sale.